Several tween and particle behaviours move things the wrong way or misuse their settings. An ImageParticle set to Up drifts down, and one set to Down drifts up. The ImageParticleEmitter sometimes picks a sprite index one past the end of its array. On TweenTo, the PreserveX/Y/Z flags do nothing for a plain position tween, so preserved axes still jump to Position. With TweenChildren and ToCurrentPosition, children start from a wrongly computed spot rather than their own position offset by Position. Directions, preserved axes and child start points should behave as their names say.

Four separate mistakes sit in this file. In ImageParticle the Up case adds a negative y to ToPosition and Down adds a positive one. Unity's y axis points up, so the two signs are swapped. I swap them back and leave Left, Right and the default case alone. A test should start an Up particle with a nonzero MoveDistance, run a few frames, and check that its local y has become positive.

The emitter indexes Sprites with (int)(Random.value * Sprites.Length). Random.value can return exactly 1, and then the index equals Length and goes out of range. The integer overload Random.Range(0, Sprites.Length) excludes its upper bound, so I use it instead of clamping the float. That keeps every sprite equally likely and can never overrun. With an empty array both versions still fail, and that case probably needs a separate look.

In TweenTo's non-children branch, To is first set to Position, and then each preserved axis is set to Position again. So the flags change nothing. What should be kept is the transform's current coordinate. I read it from localPosition or position depending on `local`, so it matches the space the tween runs in. A test can place an object at x=1, tween it toward (5,5,5) with PreserveX, and expect it to end at (1,5,5).

The children branch with ToCurrentPosition records the child's world position as To. It then writes a start point into localPosition, calculated as Position + Parent - position. That mixes world values into a local field and subtracts the offset the wrong way. The start point should be the child's own world position shifted by Position, less Parent. So I write it to child.position. The preserved axes must also be read from child.position, or they would carry a local value into a world field. A test with a parent at the origin, Position (0,10) and children spaced along x should find a child at (4,0) sitting at (4,10) when checked.